In the grouped stock list, each group's header should appear directly above that group's first stock. Right now every group header is added to the list together, apart from the stocks, so the headers do not sit at the start of their groups.

At the moment, after `ShowLoading`, I group `source` by `group` and add one placeholder `IC_O_04R_Setup` (empty `index`, the group name) per group straight into `StockList`. These headers go in as one batch, separate from the stocks, so they cannot sit at the start of their groups. I will instead insert each placeholder into `source` itself, at `source.IndexOf(group.First())`. The groups are materialised with `ToList` first, and the index is looked up again for each group, so earlier insertions do not shift the later positions wrongly. This only works if `source` is a mutable list whose items are distinct objects.

Once the headers live in `source`, the quote request would pick them up too. A header has no `stock`, so building its full code probably fails or adds a blank entry. I will therefore keep only entries whose `index` is not empty before joining codes with ';', and keep the `Distinct`. Whatever later copies `source` into `StockList` still needs a look. A test should check that each header comes right before its group's first stock, and that the requested codes include no header.